The test code keeps two unrelated fakes both named Fake, one for the services tests and one for the common UI tests, plus two near-identical "send a console command, then run a frame" helpers (Click and Do). Tests written in one area read differently from those in the other, and the UI fake hands every call to one catch-all function. I want one way to fake a module and one way to issue a command, used the same in every test.

The UI fake takes a single function of method and arguments and sends every call on the interface there. The localization test matches on the name GetLocalizedString and returns null for anything else. The cursor test records the first argument of every call, whatever the method. The services fake keeps a list of call names and a table of fixed return values, and gives a default for value types. Two classes with the same name in different namespaces, built on DispatchProxy, is the duplication I want gone.

I am merging them into one generic Fake<T> that takes pairs of member name and an answer function over the arguments. That keeps the per-call logic the UI tests need and keeps the name lookup of the services fake. It also makes each test say which member it expects. The cursor fake now answers only SetRegularCursorTo, so a call to any other cursor method no longer lands in the list. Members with no answer probably fall back to a default value, as the services fake did. That matters for things like Fake<ITween>.Of() called with no pairs. I still need to check how the new type handles void and value-type returns.

Do is replaced by Command, and the services Click goes away too. Both presumably share one helper that sends the command and then steps a frame, probably placed on a common base, and I need to confirm where. Every other use of Do and Click has to move over, as in the tabs, scroll and stepper tests. The tests should still pin down the opened URLs, the Pointer and Unset cursor order, and the localized string arriving at Awake and again a frame after Start.